Reading a Table from XML leaves the reader in the wrong place. After a table element it does not stand on the next sibling, so serializing tables inside larger documents, or next to other elements, breaks. Reading a table should consume its element completely, whether the element is empty or full.

Table.ReadXml returns at once when IsEmptyElement is true, so the reader stays on the empty element. For a full element it reads the inner content and the closing tags of its own children, but it never consumes the wrapping end element of the table itself. Either way the caller is left on the table's own node and not on whatever comes after it. IXmlSerializable implementations are expected to leave the reader past their element, so a containing serializer or a loop over siblings would probably misread what follows.

My fix is to call Read() in the empty case and ReadEndElement() after the content in the full case. The early return stays, so an empty element still leaves size and values untouched. I'll add a test helper that wraps written XML as a table element, an empty sibling and an "after" element. The test reads a filled table and then an empty one. It checks that the value read is correct and that the reader stands on "after", which covers both paths.